The farm shop no longer builds. It refers to currency and item-type names that the shared definitions do not provide (a plain `Money` and `GEM`), and it passes the item-type enum where an integer type id is expected. It also reports plantings under an achievement name that does not fit how achievements are now raised. Other screens each spell the two currencies their own way, too. I want the farm shop to use the same money and gem identities as the rest of the game and to build cleanly. Listing, pricing, affordability checks, payment and achievement reporting should behave as they do today.

Today the farm shop's setup fills `datasources` from `StaticDataManager.Instance.GetItemDatas(McDef.ItemType.Facility)`. It keeps entries that are not a `Facility`, or are one with `IsStatic` false, sorts them by `Order` and stores only their IDs. Each cell looks the data up again as `CropFoodData` and calls `SetCost` with `McDef.ItemType.GEM` when `CostGem > 0`, otherwise `McDef.ItemType.Money`. Both the selection handler and the planting path call `CheckPurchaseItem`, and planting then calls `Pay`. Each of these picks `Money` when `Cost > 0` and `GEM` otherwise. After a successful `FarmGrowablePlaceholder.Plant`, it calls `DoAcheivement` with `AchievementProperty.AchievementProperty_FarmGrowableCreated`.

The cause is drift between callers and the shared `McDef.ItemType` enum. That enum now holds the static item types, a vegetable-group id, and exactly two currency members: `kSpecialMoney` (999) and `kSpecialGems` (1000). `Money` and `GEM` are not among them. The other screens that charge or display prices use yet other spellings (`ItemTypeGoldCoin`, `Gem`, `Coin`, `kItemCurrencyGem`), so they need the same treatment. `HomeLayer`, `DonkuCommonListener` and `GrowLayer` all move to `kSpecialMoney` and `kSpecialGems` alongside this file. The achievement call also has to change. The other `DoAcheivement` callers pass an int first argument, so I cast `AchievementController.AchievementCatagory.kAchCatagoryBuyingFacility` to int and keep the `0` and the `{ data.ID, 1f }` payload as they are.

For the listing query, I cast `McDef.ItemType.Facility` to int. `GetItemDatas` probably takes the raw type column value, which matches `ItemData.Type` being a plain int. I could switch to `kFacility` instead. But `Facility` is 2, and the enum's own comment calls type 2 crops. The cells cast to `CropFoodData`, so crops are clearly what this shop lists. Changing the member would change which rows appear, so I keep the value. The name `Facility` for the crop type is unclear, though, and worth a separate look. The `as Facility` filter also reads oddly for a crop list, but it is untouched here.

I keep every condition exactly as it is. Display prefers gems whenever `CostGem > 0`. Affordability and payment prefer money whenever `Cost > 0`. These disagree when both prices are positive: the cell shows gems while money is checked and charged. That mismatch predates this work and needs its own decision rather than being folded silently into a rename. When `Cost` is 0 and `CostGem` is 0, affordability and payment take the gem branch with an amount of 0, same as before.

Still to check are the signatures of `SetCost`, `CheckPurchaseItem` and `Pay`. If they take `McDef.ItemType`, the new members fit directly. If they take an int, they need casts. The currency handling inside `PlayerData` also needs a look, to confirm it recognises 999 and 1000 as money and gems rather than treating them as ordinary item ids. Finally, any other caller still using the old spellings needs the same update, including the quest-condition and achievement call sites elsewhere that now use `DonkuQuestCatagory` and `AchievementCatagory`.

A test should confirm the shop builds. It should also check that the list holds the type-2 items without static facilities, ordered by `Order`. With `Cost` 100 and `CostGem` 0, the shop should check and charge 100 `kSpecialMoney`. With `Cost` 0 and `CostGem` 5, it should check and charge 5 `kSpecialGems`, and the cell should display 5 gems. If the player cannot afford an item, selecting it should leave the game mode unchanged, and planting should neither pay nor raise the achievement. A successful plant should raise the buying-facility category with the item id and a count of 1.